The SimpleCollection plugin has accumulated redundant code, such as local variables that only copy a parameter or hold a value just to return it, and interpolations that call ToString needlessly. This adds noise and analyzer warnings. Clean it up without changing behaviour.

In CollectionController the slug action copies SeName into a local seName only to pass it to GetBySlugAsync. CollectionDetails interpolates collectionId.ToString() even though interpolation already formats an int the same way. Neither adds meaning. The same patterns appear across the plugin: throwaway locals in the collection service, the model factory, the admin controller, the component and the message service, and fully qualified Picture type names in the factory. I am handling the whole family in one pass rather than leaving the controller inconsistent.

I am inlining the locals instead of renaming them, because they only alias a parameter, field or property, or hold a return value. This leaves control flow and the strings passed to LogAsync unchanged. The one thing to check is that shortening global::Nop.Core.Domain.Media.Picture to Picture in the factory resolves to the same type and does not clash with a plugin type of that name. Behaviour should not change, so existing tests should still pass. A quick check that slug lookup and the debug log text are unchanged would be enough.